UI tests that drive the program's dialogs each repeat the same ritual by hand: build a form driver, start the program inside a using block, then assert the driver did not time out. This is verbose and easy to get wrong. Tests should state the dialog-handling logic, a timeout, and the program arguments in one call, and get the timeout check for free.

Right now the helper here creates a FormDriver with a callback that answers the "Model Type" dialog, skips the start menu once, feeds firmware answers, and inspects then closes frmMainMenu. It then wraps FormDriver.StartProgram(args) in a using block, asserts driver.TimedOut is false, and returns the driver. The cancellation test elsewhere does the same dance inline. The construct, start, dispose, assert sequence is boilerplate, and the timeout value isn't visible at the call site.

I'll collapse this into a static FormDriver.Run that takes the callback, a timeout (30 here), and optional program args, and returns the driver so callers can still inspect it. Run presumably has to do the start, the dispose and the TimedOut assertion itself; I still need to confirm that, since the check must not disappear quietly. The callback logic stays as it is. A test should pin down that a hung dialog still fails the test through Run, and that passing args still reaches the program.